Several conveyor and UI scripts hold results in single-use temporary locals, and some names mislead, like `firstFreeSlot` for a slot that is occupied. That clutter makes the logic harder to follow. This is a tidy-up that makes the code read directly, with no change in behaviour.

In ConveyorManager, both belt checks call `ConveyorCanMove` on each item, store the result in a bool (`moveUpperConveyor` or `moveLowerConveyor`), and then test that bool once. The local adds nothing. I'll put the negated call straight into the `if`. The loop still stops at the first item that can't move, and on the lower belt `DisplayErrorMessage(i.ItemType)` still fires only for that first blocking item. The comment saying the upper belt's check always returns true stays as it is. I'm not merging the two loops into one helper, because the lower belt has the error-reporting side effect and the upper belt doesn't.

The same cleanup applies elsewhere. In PackagingMachine, the value of `ContainsBrokenMaterial()` goes straight into `SetupRefinedItem`. In the HotSpot and HotSpotMap scripts, the coroutine variables are assigned directly. In HotSpotMap, `WindowSize` is passed to the lerp without copying it into a new Vector2. The `string.Format` with no arguments becomes a plain string literal. In GanttChartManager, `firstFreeSlot` is renamed `firstSlot`, and the unused `secondRow` is dropped. No new tests are needed. Existing behaviour around blocking items and error messages should stay as it is.